When the arrow switcher sets up its left and right arrows, it is supposed to reuse an existing TweenScale on each arrow instead of adding another one. In Unity that reuse is unreliable, because a destroyed or missing component can still slip past the check. Arrows can end up without a usable tween, or with stacked tweens, and the press animation breaks. The check should reliably reuse or create exactly one tween per arrow.

Right now each arrow gets its TweenScale through `GetComponent<TweenScale>() ?? AddComponent<TweenScale>()`. The `??` operator checks for a true C# null and ignores UnityEngine.Object's overloaded equality. A component that Unity treats as null, such as one that was destroyed, is not caught. In that case the code keeps a dead reference and never calls AddComponent, so setting `enabled`, `from` and `to` afterwards affects nothing useful and can throw. An explicit `== null` comparison goes through Unity's overload and handles both real null and destroyed objects. That is the standard idiom, and I prefer it over anything cleverer like TryGetComponent because it keeps the reuse comment accurate.

Both the left and right arrow blocks have the same pattern, so I fix both the same way. Nothing else about the setup changes: the 1.1 rest scale, the tween range from 1.1 to 0.9, and disabling the tween stay as they are. A test should run the setup twice and check that each arrow ends with exactly one TweenScale. It should also destroy the tween between runs and confirm that a fresh one is added and configured. Other places in the class might use `??` or `?.` on Unity objects, and those probably need the same look.